Any non-ASCII text in the XML config assets, such as a hero name, comes through as '?' once loaded. This affects role, achievement, gun and level data. Every config must load with its text intact, so localized or accented names show correctly in game.

Each data manager loads its config with Resources.Load, takes the TextAsset's text, and turns it into bytes with Encoding.ASCII.GetBytes before handing a MemoryStream to XmlSerializer. tx.text is already a decoded .NET string. Re-encoding it as ASCII is lossy: every character above 0x7F becomes '?' before the serializer sees it. The XML itself is fine, and the damage happens in our own round trip. The existing comment in RoleDataManager says so about hero names. It also notes that a missing resource leaves tx null. That is a separate problem and not part of this task.

The fix is to encode with UTF8 instead. The serializer then gets bytes that match the default encoding it assumes when there is no BOM, which is probably what the files declare. Feeding tx.text through a StringReader would also skip the byte step. Switching the encoding keeps each loader's shape and is easy to apply the same way in RoleConfig, AchievementConfig, GunConfig, LevelConfig and any other manager with the same pattern. Once a file no longer relies on ASCII, its declaration should be checked so it does not claim a different encoding. A test should load a config containing a non-ASCII name and assert that the string survives unchanged.